The DAL classes in ZenmeRex.DAL.Default still route their exception logging through the SyneNix logger, a name that does not match the product. We want these DAL failures logged through the ZenmeRex logger instead. That keeps logging consistent under the product's own naming, and the logged messages and the error handling around them should stay as they are.

Today every catch block in these DAL methods calls SyneNix.Logger.LogException with a label and the exception. AddUsersFolder, UpdateUserFolderProperties, RetrieveMeasurementImportEntries and DeleteMeasurementDownLoadDetails do this here, and the inspection, report-sync and acoustic DAL classes follow the same pattern. The need is only to point these calls at ZenmeRexLogger.Logger. Each call keeps its label string or nameof argument and its exception argument exactly as they are. I am not adding a wrapper or an injected logger. A plain rename of the static call keeps the change mechanical and leaves each method's surrounding behaviour alone. That covers the rollback-then-rethrow in the folder updates, the fall-through to an empty list in RetrieveMeasurementImportEntries, and the return of false in DeleteMeasurementDownLoadDetails.

ZenmeRexLogger.Logger must exist with a matching LogException(string, Exception) signature. That probably lives in a shared logging project, and it still needs a check. A project-wide search for any remaining SyneNix.Logger references is needed so none are missed in files I am not editing, along with a check on whether a now-unused SyneNix using or reference can go. A test should confirm that a forced failure in one of these methods still logs through the new logger and keeps its current rollback and return or rethrow behaviour.